The test suite should stand on its own. Doc comments point readers to numbered sections of a design document, and fixtures lean on engine convenience members. The summaries should describe the scene by themselves, and the fixtures should rely on as little of the engine's API as possible, without changing what any test checks.

GameWorldTest's summary describes the game scene by citing "DESIGN.md 5". I will describe it instead as the scene the game's scene file holds, and drop the section number. The constructor builds the Left team with Color.red and the Right team with Color.blue. I want to stop relying on those named statics, probably because the engine surface the tests compile against is being trimmed, though that still needs a look. Other fixtures simply switch to different named colours, but here I construct the same values explicitly: new Color(1f, 0f, 0f) and new Color(0f, 0f, 1f). Team colours probably feed assertions in the player tests, such as the team map or the flashlight, so the values must stay identical. The three-argument constructor has to default alpha to 1 to match the named colours.

Related tidy-ups go alongside. The players summary loses its DESIGN.md reference. Vector3.Distance becomes a subtraction plus magnitude, Vector3.right and left become explicit vectors, and the Collision helper uses a shorter constructor. The remaining tests should pass and pin down that nothing shifted.